The document entities still pull in the legacy PervasiveEntities namespace as a whole. Because of that, the sign-state a document gets at creation, and the checks built on it, use the legacy enum's members (Id and None) instead of the application's own signed/unsigned states. The application should rely on its own types here, so that signed or unsigned documents are recorded and evaluated in its own terms. Where legacy types are still needed, they should be referenced explicitly instead of leaking into the whole namespace.

Today the Document class imports PervasiveEntities at file level. All three constructors set SignState to SignState.Id when File.IsSigned() is true and SignState.None otherwise. IsSigned compares against None. IsSignWorkflowRunning treats a document as mid-workflow when the state is None and SignWorkflowId is non-zero, and CanDeleted depends on that. Those Id/None members come from whichever SignState the legacy import makes visible. The application's own enum, with Signed and UnSigned, is the one these entities should use. Nearby files show the same pull from the blanket import: DatabaseContext and Module are reached through it.

I'd rather drop the blanket import than add aliases or qualify the enum each time it's used. Once the import is gone, the Document code binds to the application's SignState. I swap None for UnSigned and Id for Signed in the constructors, in IsSigned and in IsSignWorkflowRunning. The meaning of the doc comment on the workflow check does not change. Other files in the namespace that really need legacy types, such as the CompanyExtended validation that opens a PervasiveEntities.DatabaseContext, get the full name. LicenseDependency gets the application's Module fully qualified in its product table and helper signatures, and it keeps its PervasiveEntities.Entities import. The remaining files in the Entities namespace probably need the same treatment, so the build needs a look.

One risk: the stored integer values of the old and new enum members may not line up. Existing rows could then read back with a different state, which would affect CanDeleted. The column mapping and any migration still need a look. A test should check three things. A document built from a signed file reports Signed and one built from an unsigned file reports UnSigned. CanDeleted is false while the state is UnSigned and SignWorkflowId is non-zero. It becomes true again once a signed state is recorded and the document has no links.